The workshop part of the scene builder is more verbose than it needs to be and exposes two public static fields, `UploadError` and `UploadNotification`, whose only job is to carry objects between lines of the same method. Whether an upload message is a notification is decided by comparing its name to a string literal, which breaks silently if the name changes. I want the workshop built more compactly, with no leftover global state, and with the error and notification roles stated explicitly. The wiring should stay the same: canvas groups start hidden, and only the notification text is flagged as a notification.

Right now `BuildWorkshop` creates the "steamWorkshop" object and then adds `SteamWorkshop`, `MaterialConverter`, `FurnitureSoGenerator` and `WorkshopDownloader` one call at a time. It stores the walls and floors holders in locals that are used only once. It also assigns the results of `UploadMessage` to two public static fields, `UploadError` and `UploadNotification`, only to read their `CanvasGroup` back on the next line. `UploadMessage` itself returns the `GameObject` and sets the text's "notification" field to `name == "uploadNotification"`. That ties behaviour to a string, so renaming the object would quietly turn the notification into an error message.

The smallest honest fix is to have `UploadMessage` take the notification flag as a parameter and return the `CanvasGroup` directly, since that is what `UploadMessagesManager` needs. The two calls can then go straight into the `Set` chain for "errorCanvasGroup" (false) and "notificationCanvasGroup" (true), and the static fields disappear. I could keep the fields and only fix the string comparison, but nothing in this method needs them. Public mutable statics on `Scene` invite tests and other code to depend on build order. Inside `UploadMessage` I add the text and its `UploadMessageText` first, then add the canvas group, set its alpha to 0 and return it. The order should not matter here, because the group sits on the message image and the text is a child.

For the component setup I pass the four types to `Obj` together with a null parent. `Obj` probably accepts extra component types, but I still need to check its signature. The walls and floors holders can be created inline in their `Set` chains. The `ModelLoader` and `WallpaperSoGenerator` wiring keeps using `lit` as before.

I am also dropping the names "workshopBase" on the base material and name + "Preview" on the upload preview material. Nothing in this method reads them back. The transparent and emission materials keep their names. The palette materials in the general systems code are moving the other way: they get their id as a name, so names stay meaningful where something might look them up. I should search for any lookup of "workshopBase" or a "…Preview" material name before removing them.

Anything that references `Scene.UploadError` or `Scene.UploadNotification` has to change, and the workshop tests are the likely readers. Those tests are also losing their directory-switching `Start` helper, and `Png` now takes a folder instead of a game. So I need to check that no remaining test reaches the message objects through the old statics and that they find them by name ("uploadError", "uploadNotification") instead. The furniture test helpers are moving to a shared `WorldInput` class at the same time, which does not touch this file.

A test should pin down the wiring, not the structure. After building, the `UploadMessagesManager` on the workshop panel should have its error and notification canvas groups set to the groups on "uploadError" and "uploadNotification". Both groups should start at alpha 0. The `UploadMessageText` under "uploadNotificationText" should have notification true, and the one under "uploadErrorText" should have it false. The "steamWorkshop" object should still carry all four components plus `ModelLoader`, `WallpaperSoGenerator` and both holders.